When the NWN1 camera receiver is handed a camera state that belongs to another receiver type, such as the model viewer's, it silently loses its focus and state. It should keep its current focus, even when no panel is attached, so switching receivers does not reset the camera.

Right now the CameraState setter on NWN1InputCameraReceiver does `value as NWN1InputCameraReceiverState` and stores the result directly. Any object of another type, for example a ModelViewerInputCameraReceiverState, becomes null, and that null replaces m_cState before UpdateCamera runs. Whatever focus point was set through FocusOn is gone. I could throw on a wrong type or reset to a fresh default state, but both still lose the user's focus. The simplest fix is to fall back to the existing m_cState with `??` when the cast fails. UpdateCamera then runs against the state that was already there. A null assignment also keeps the old state, which seems acceptable.

The test should build a receiver with no panel attached and check that FocusOn(1,2,3) returns true. It then assigns a model viewer state and asserts that FocusPoint is still (1,2,3). Running it without a panel also confirms that UpdateCamera copes when there is no panel. I should still check that separately, since other callers may depend on it.